When a player cancels the Facebook invite request dialog in InviteFriends, the result counts as a success. A cancel should be reported as a failure so the invite dialog stays open, the failure tip shows, and no invites are counted for the day.

Right now the AppRequest callback in InviteFriends treats any result whose Error is null or empty as success. It then reads ResultDictionary and takes ids from the comma-separated "to" field. A cancelled request dialog carries no error, so it goes down the success path. That probably leads callers to close the dialog or record invites that were never sent. The fix is to require both an empty Error and a false Cancelled before taking the success branch. Cancel then falls into the same failure handling that errors already use. I also want the doc comment to say that a cancel counts as failure.

I prefer this to inferring a cancel from a missing "to" field, because an empty "to" already has a defined meaning: the ids stay null. The callers and the test fake probably need to report Cancelled correctly, so that still needs a look. A test should simulate a rejected request with two friends selected. It should assert that the dialog stays active, the fail tip is shown, and today's invited count stays zero. After that it should accept the request and check that both ids are sent.